When a PDF is open in the room device's browser, the control panel should show its page counter. The PDF edit bar of a window showing the browser should read the current page and the page count, such as "3/12", so users can tell where they are in the document.

The window test already drives the browser keyboard: it waits for BROWSER_KEYBOARD_SHOW to turn on, presses BROWSERKEYBOARDCLOSE and waits for it to turn off. Nothing in it checks what the panel does once a PDF is active. The device's PDF counter gives the page first and the count second. That order is easy to swap, and then "12/3" would look plausible. I want the panel to take both numbers as they come and format them as page over count in WINDOW_DATA for a window of the matching type, which is probably what type 9 means here. FULLPAGE_SHOW should also turn on while a PDF is active.

The test sets the simulated device's PdfActive, PdfPages and PdfPage in one step and waits for FULLPAGE_SHOW to read "1". Only after that does it switch the window to type 9, but it never checks WINDOW_DATA before the switch, so it does not show the data follows the window's type and not just the PDF state. The simulated device probably still needs those PDF fields, answered in that order. The test must pin down "3/12" exactly, with two different numbers so a swap shows up. It runs inside the existing try block so CloseAllWindows still cleans up.